Removing the VMConnect component does not fully clean up its folders under Windows\winsxs in the mounted image. The search for matching component directories is case-sensitive, so a folder whose name spells "VMConnect" with different capitalization is skipped. That folder keeps its ownership and permissions and is never deleted, so the component is left half-removed in the image. The cleanup should find and remove every matching winsxs folder whatever its casing, in the same way it already handles correctly cased ones.

Right now, once component_Removed is set to "VMConnect", cmd runs a FOR /F loop over DIR /A:D /B /S of WR8_MountFolder\Windows\winsxs. The output is piped through findstr /C:"VMConnect". For each line that matches, it takes ownership with SetACL, grants full control to S-1-5-32-544, and then deletes the directory with RD /S /Q, running RD twice. findstr matches case-sensitively unless it is given /I. So any winsxs directory whose name spells the component differently, for example all lowercase, never reaches the loop body and is left behind.

The smallest fix is to add /I to that findstr call and leave the rest of the command untouched. The next step in this block filters the SideBySide\Winners registry keys with REG QUERY /F "*VMConnect*". That step probably matches without regard to case already, so only the directory filter needs the change. Other findstr-based removals elsewhere in this file probably have the same flaw. They need a look, but I am limiting this change to the VMConnect winsxs filter. With /C: the search string stays a literal, so adding /I only relaxes letter case. It does not widen matching in any other way.

Matching without regard to case is broader, so it could also pick up directories that merely contain "vmconnect" in some other casing. On winsxs naming, those are the same component anyway. A test should mount an image holding winsxs directories with differently cased "VMConnect" names and confirm that all of them are gone after removal. It should also confirm that unrelated directories are untouched.